The host's configuration is only partly honoured in play. Mask scrap values set under "Mask values" are ignored, because every spawned mask is still worth 125. The "Lethal static speed" gaze setting also has no effect on how fast a stare actually builds up. Hosts who tune these values see no change in a round. Masks should spawn at the configured price, and the gaze speed should really shorten the time a stare takes to kill. The settings test should prove both on a landed round, not only on helper return values.

Both mask paths hard-code the value. ProxyMasks.Spawn calls SetScrapValue(125) and ProxyMask.Start does the same, so the bound "Maskys Mask" entry never matters. StareClock.Step adds elapsed times the raw rate. Settings.Exposure exists, and the current test shows it doubling a rising rate of 2 at gaze speed 2 while leaving -0.85 untouched, but nothing in the stare path calls it. My fix is to route both scrap-value calls through a per-skin price lookup on Settings. Spawn takes the item index, and Start reads the WearableMask's SkinIndex. Step's rate goes through Exposure. Because Exposure only scales rising rates, the out-of-sight drain stays at 0.85 per second whatever the speed, and I want that to hold.

A helper-level check is what let this slip, so I am rewriting the host settings test to run end to end. It sets page 1 to 55, the mask to 300 and gaze to 3, then lands. It asserts that some mask carries a scrap value of 300, sends settings to the local client explicitly, and checks that the client's page reward changes from 1 to 55 after delivery. For the gaze speed, it places a Watcher 40 m in front of the first player and runs 3 seconds. By my estimate that stare needs about 6 s at speed 1, so the player should be dead. That means Threat.Watcher has to become internal.

The host is shared between tests, so the test puts page 1 back to 40, the mask to 125 and gaze to 1 when it finishes. Even so, the load test's check that page 1 defaults to 40 depends on test order, so I am dropping it. The Tilt assertions can inline their calls.